The native-allocation getters for C planes, G angles and intensity values, the vector grow-to helpers, and the CopyToNative helpers use local names like num, num2, num3, obj2 and destination. These names say nothing about what the values are, so it is hard to check the byte-size clamp or the growth rule against the comments next to them. I want these locals renamed to say what they hold, and single-use temporaries folded into their only use. Behavior, return values and allocation sizes must stay exactly as they are.

Each getter reads an array from the IBasicLightDistribution behind the wrapper. It takes the element count as a uint and computes a byte size as count << 2 when count is at most 1073741823u, and uint.MaxValue otherwise. It then calls NativeAlloc with that size, writes the pointer and length out, and calls Marshal.Copy into the new block. The IValues variant sizes the buffer from *pnCPlanes * *pnGAngles rather than from the array length. The grow-to helpers derive the current capacity from the pointer span at offset 8 minus the start, divided by the element size: 80 for equipment, 4 via >> 2 for floats, and 48 for photometry. They add half of it, yield 0 if that would pass the per-type limit (53687091u, 1073741823u, 89478485u), and return the requested _Count whenever it is larger.

None of this is wrong. The trouble is that num, num2 and num3 mean different things in different functions. The comments already speak of "count * 4", "capacity" and "the requested count", so a reader has to map the comment onto num by hand. I will use count and cb in the allocators, since cb matches the parameter name already used by CopyFromNative. In the grow-to helpers I will use capacity, growth and newCapacity, and I will leave result as it is because its name already fits. The destination locals and the obj2 temporary are each used once, so I will fold them into the call or assignment that uses them.

The same getter trio appears three times in this class, and the grow-to helpers follow one pattern. That suggests a shared helper that allocates and copies a float array, or a generic growth function taking element size and limit. I am deliberately not doing that here. Factoring them out would change the structure of several native-facing entry points at once and make the review harder to read. It is better as a separate step once the names are clear. This pass stays a pure rename and inline, so every copy has to be updated the same way and none may be missed.

Inlining keeps the order of evaluation intact. In the IValues getters, GetObjectForIUnknown is still called once per property read: CPlanes, then GAngles, then IValues, in the same order as before. The Marshal.Copy destination is still built from the pointer just stored, and *ppPlanes and *ppAngles are read after they are written, as before. The clamp comparisons and limits stay character-for-character identical, and the comment in CopyToNative stays where it is. One point still needs a separate look: the IValues buffer is sized from planes times angles, but the copy uses iValues.Length. I am not touching that relationship here.

Nothing outside these functions should need to change, because only locals are renamed and every signature stays the same. I will still search the project for any commentary that mentions num or num2 by name.

Tests should pin down that nothing moved. The getters should return the same lengths and contents for typical data, for example 36 C planes giving a 144-byte block. For the grow-to helpers, a capacity of 10 with a small request should give 15. A request above the grown value should return the request. A capacity near each limit should take the overflow path and return _Count.